Space stations spawned during world generation keep the default zero chunk instead of the chunk they are placed in, unlike planets. Anything that groups or looks up objects by chunk therefore misplaces stations. Stations should carry their real chunk, while still getting no ID.

In the placement loop over tempListPositions, a position whose distance from -Vector3.one*seed, taken mod 50 and cast to int, equals zero becomes a spaceStation instead of a planet. That branch instantiates the prefab, sets a rotation from distances taken mod 360, and adds it to tempObjs, but it never touches the Planet component. So chunk stays at its default zero, as the existing comment says. Planets probably get their chunk from populateList[j] somewhere in this loop, so stations end up out of step with their neighbours.

The smallest fix is to set tempObj.GetComponent<Planet>().chunk = populateList[j] right after the station is instantiated, and to leave out the ID on purpose. This assumes the spaceStation prefab has a Planet component. I should confirm that, because otherwise GetComponent returns null and this line throws. I also update the comment. A test should generate a seed that yields a station and check that its chunk equals the chunk of the planets spawned beside it.